Callers open or update specific tabs of the upgrades screen by passing bare integers, such as 2 for the shop and 1 for the seeds rows. Nothing ties those numbers to the tabs they mean, and a comment has to explain them. Tabs should be referred to by meaningful names so that calls stay correct and readable if the tab layout changes.

Right now, opening the shop finds the ScreenManager, shows upgradesScreenPrefab, gets the UpgradesScreenView, and calls SetInitialTab(2). A comment says tab 2 is the shop tab. Elsewhere, clearing an angel upgrade row calls ClearRow with a literal 1 for the tab. These magic numbers are fragile. If the tab order changes, each call site silently points at the wrong tab, and only a comment records what 2 means. The underlying problem is that the tab indices have no names.

I'll add named constants on UpgradesScreenView, DIAMONDS_TAB for the shop and SEEDS_TAB for the seeds rows, and use them at the call sites. I'll also reword the comment to say the shop is the diamonds tab. An enum is another option, but SetInitialTab and ClearRow probably take an int, so int constants avoid changing their signatures. Each constant must equal the literal it replaces, 2 and 1, so behaviour doesn't change. Other literal tab indices probably remain in files I haven't checked and still need a search. A test should confirm that opening the shop lands on the diamonds tab.